Every scale driver reports its outcome through the shared `Returns` field, but each one writes bare numbers: 1 for success and -1 for failure. Nothing in the code says what those numbers mean. A reader has to guess, and a new driver or a caller could easily use a different number or compare against the wrong one. Success and failure should be expressed as named, shared values in every driver, including the Viva scale driver. The numbers callers already see should stay the same so that existing behaviour and callers keep working.

In the Viva scale driver, every public operation begins by clearing `Messages` and setting `Returns` to 1. These are `Open`, `Close`, `ScaleInit` and `SendDataToScale`, and the private `GetWeight` does the same. Each path that detects a problem then sets `Returns` to -1. That covers a port that stays closed after opening, an exception while closing, null init parameters, a failed send, a malformed weight frame, and an exception inside `GetScaleReturnParams`. The other drivers follow the same convention: the HBF PC scale, KaiShi_CAS_PRPLUS and TORDAVEX-6000. So the meaning of 1 and -1 is a contract shared across the whole scale layer, but it is only implied by repetition.

The problem is not a wrong result. The contract lives as literals scattered through dozens of assignments. Nothing stops someone writing 0 or 2 in a new driver. Someone reading `Returns = -1` after `IsOpened` is false also has to know, from somewhere else, that -1 means failure. I want one definition of success and failure that every driver refers to by name, with `SUCCESS` and `FAILED` on a shared `ScaleFunctionReturnValue`.

I am not adding helper methods such as a `Fail(message)` that set both `Messages` and `Returns` together. Several paths would fit that shape, but not all of them. Some set `Returns` without logging. Some log with different text from the message. `GetWeight` also returns 0 from its catch. Folding these into helpers would change the structure of every driver, and that risks behaviour changes. I am also not changing the existing control flow in `ScaleInit` or elsewhere. This change swaps the literals for names and nothing more, so each assignment stays exactly where it is.

The main edge case is the numeric value seen from outside. If callers read `Returns` as an integer and compare it with 1 or -1, the named values must keep those exact numbers. Whether `Returns` stays an int with named constants or becomes an enum-typed property decides how much else moves. With an enum, every caller that compares against a literal or stores the value in an int needs a look, probably in the weighing front end. The comment in `SendDataToScale` still says `Returns` "stays 1" when the port is closed. That stays true only if `SUCCESS` keeps the value 1.

Every driver deriving from the shared base has to be converted in the same pass, not just this one. A half-converted layer would be more confusing than the literals were. That means the HBF, KaiShi, TORDAVEX drivers and any other scale classes must all move to the named values. I also need to search the project for any remaining `Returns = 1` or `Returns = -1`. Any code that reads `Returns` should compare against the names too.

A test should pin down that the named success and failure values equal 1 and -1, so existing callers see no difference. Per driver, it should check a few things:
- `ScaleInit` with null parameters leaves `Returns` at failure.
- `Open` on a port that cannot open reports failure with a non-empty message.
- `Close` on an unopened port reports success.
- `GetScaleReturnParams` still fills `IsStable` and `IsZero` whether or not weighing throws.